Two local variables in the template-handling code have cryptic names. One is `cnames`, the array of files found when scanning the templates folder. The other is `lret`, the list built in `GetSelectedTemplates`. Readers must work out what each holds. Rename them so their purpose is obvious, with no change in behaviour.

When the templates location turns out to be a folder, the loading code calls System.IO.Directory.GetFiles(TemplatesLocation) and stores the result in `cnames`. It then loops over that array to try each file. The name reads like "class names" or something similar, but the array actually holds file paths, so `fileNames` says what it is. In GetSelectedTemplates, `lret` is a generic List of RenriLix.Data.Template. It is filled by calling GetSelectedTemplatesInNode for each root node of TemplatesCtr and then returned via ToArray. Calling it `selected` matches the method's intent.

Both variables are purely local, so the rename stays inside their scopes. No signatures change, and callers are unaffected. I only need to make sure every use is updated: the foreach over the file array, and the pass-through argument and return in GetSelectedTemplates. No new test is needed, since behaviour is identical. A successful build plus existing template loading and selection still working is enough.